When there is no usable foreground window, the fallback that looks for a minimized tracked window often finds nothing. Stored state keys come from the app's display name, but the lookup compares them against the process name. Apps whose two names differ are never restored. Matching should use the same name the keys were built from.

In the fallback of MoveApp, when the foreground window is zero or iconic, FindMinimizedTrackedWindow walks visible minimized windows. For each one it compares process.ProcessName, lowercased, against trackedKeys. The existing comment already says the keys were built from the display name. So a window only matches when its process name happens to equal its display name apart from case. Any app with a friendlier display name, or one containing spaces, silently fails. The fix is to derive the candidate name with GetAppDisplayName(hwnd) and normalise it the way the keys appear to be normalised: underscores become spaces, then ToLowerInvariant. I should check the key-building code to confirm it really does that replacement, or the two will still drift apart.

The Process.GetProcessById call probably becomes unused. I'll check whether anything else in the loop relies on it before removing it. I also need to update the comment at the top of the fallback so it says "app display name". A test should cover an app whose display name differs from its process name, including one with an underscore, and confirm it is found while minimized.